The trigger-animation task and the integer variable each handle validation, save data and entity access in their own way. Validation calls the empty-value check directly, so an exception raised while checking a field can escape instead of being reported against the task under that field's name. The animation switch request is copied out of the entity, edited and written back by hand through the default world. Save data is passed around with bare casts. I want these paths to use the shared project conventions, so that failures are reported consistently, writes reach the entity reliably, and saves round-trip.

Today the task validates in a mix of styles. The integer variable calls RaiseValidationIfEmpty through an "as CoreTaskDefinition" cast, which quietly does nothing when the owning task is some other kind. The trigger-animation task uses UIDNode.Validate for Target and RaiseValidationIfEmpty for SyncRandom and AimAt. None of these calls is guarded, so an exception thrown inside a check is not turned into a validation message. I am moving all of them to the shared TryValidation extension. It catches whatever a check throws and raises it on the task as an error that includes the field name and a short message saying what kind of value it was, for example "Error while trying to validate the ENTITY". It also reports a variable that is null. One difference needs a look: the helper always passes true for the runtime-log flag, so the withRuntimeLog argument these methods receive no longer reaches those checks.

GetEvents currently returns an empty list, and its doc comment explains why. I want it to ask SyncRandom and AimAt for their events, in that order. Right now AddEvents adds nothing, so the result does not change. The benefit is that GetEvents picks up any events once variables start reporting them, without another edit here. I will rewrite the doc comment so it describes the method rather than asserting the list is empty.

For save data, restore currently casts the incoming data straight to TaskTriggerAnimSaveData, and save returns the struct as it is. I am switching restore to take a ref through GetBlittable<TaskTriggerAnimSaveData>() and save to wrap the struct with AllocableUntyped.Create. That way both sides agree on the container. Restore still copies only CurrentPhase, and save still writes _idxInGraph along with the phase.

In the execution path, the position comes from World.DefaultGameObjectInjectionWorld's EntityManager reading Translation. The GetPosition extension reads the same component through Active, so it should give the same value as long as Active is that world. The random length offset is seeded by hand: InitState with a hash of the seed vector, the three StaticString runtime hashes and the seed, then NextInt(-1, 2). I am folding that into Nextss with the same inputs and casting the result to int. I still need to confirm that Nextss seeds and draws the same way, because otherwise existing runs will not replay identically.

The animation block copies AnimComponentBlittable, rebuilds EventOnSwitchBlittable, sets its fields and then calls SetComponentData. With GetComponentDataAsRef, which returns ValueRW from GetComponentDataRW, every field write goes straight into the entity, so the explicit write-back is dropped. There are no structural changes between taking the ref and the last write, so the ref stays valid. CreateOrReuse returns default, which matches new SwitchEvent(), so no settings from an earlier request carry over. The Error field now takes SFighter_Animation.EventOnSwitchBlittable.Error.NoError instead of AnimComponentBlittable.SwitchError.NoError. I need to check that the field's declared type accepts that enum before this compiles.

For tests, I want to cover four things. A missing or throwing variable should yield a single error that names the field. Saving and then restoring should preserve CurrentPhase. Triggering the animation should leave the entity's component holding the expected AnimAction, AnimVariantId, RandomLength and LengthSpeedMultiplier of 1 divided by the speed factor. Fixed seeds should give the same RandomLength offset as before.